During the new-player tutorial, the deck screen has to let a player open a card's description, keep it open when Escape is pressed, close it with its own close button, and leave with the top bar's back button. A brand-new player's default deck must stay intact and be saved with cards 0 to 9 in order. Tutorial screens must not trap the player.

Today the D7 test reuses the shared `folder`, so it does not clearly run as a fresh player who is still in the tutorial. It also only clicks btnBack and waits up to 10 for the main screen. I want it to start from `GameStart.NewFolder()` so the tutorial is active. Then it clicks the first slot's CardVisual and its InfoIcon button, feeds Escape through `EngineHost.KeysDown` and steps once. It asserts that `CardDescriptionPopup` is still active after the Escape, and that clicking its "BtnClose" child closes it. Only then does it press back and check that the backend deck's cardData equals `Enumerable.Range(0, 10)`.

The test prefab for ShowCardDescription needs a BtnClose button wired to ClosePopup so the close path exists. The main-screen wait goes up to 30, as in the blacksmith and caravan tutorial tests, because with the tutorial active the return may take longer. That is probably because of the tutorial's room handling. The production code for enabling back during the tutorial still needs a look.